In the crash handling of Crashable, the local variable that holds the instantiated clone is named `original`. The comment above it says the clone is the flying debris and the real original stays hidden. The name says the reverse, which misleads anyone reading or editing this code. The variable should be renamed to match what it holds, with no change in behaviour.

On a hit, the method calls Instantiate on gameObject at the current position and rotation. It stores the result in a local named `original`. It then reads that object's Crashable component to set `isClone`, and later adds a Rigidbody to it with mass 0.1 and applies a force at the first contact point. So `original` is the clone that flies off. The comment just above says the real original stays in place, hidden, so it can be shown again. Someone changing this later could easily grab `original` believing it is the hidden object and apply physics or visibility changes to the wrong one.

I'll rename the local to `debris`, which matches the comment's wording, and update its two uses: the GetComponent call and the AddComponent call. Behaviour does not change at all. I need to check for any other references to this local further down the method before settling the rename. A test would only need to confirm that the clone still gets `isClone` set and is the object that receives the Rigidbody.